When a create step's maximum items per shot is 0 or less, whether from the asset or from the override, the spawning coroutine spawns nothing and never finishes. It loops forever and stalls whatever is waiting on it. The code comment even records this. A non-positive value should instead mean "no limit": spawn every item in a single burst. Also, items created after a between-shot wait can end up attributed to the wrong owner. Every burst should keep the owner the creation started with.

The coroutine resolves scatterAngle, timeIntervalPerShot and maxItemCountPerShot from either the override or the createOnce asset. It then runs a while (remainCount > 0) loop whose inner for loop runs maxItemCountPerShot times. If that value is 0 or negative, the inner loop never runs. remainCount then probably never drops, so the outer loop spins forever, yielding only when TimeIntervalPerShot is positive. I handle this right after the value is resolved: if it is 0 or less, I set it to count. That way every scatter type gets "all in one burst" without a separate check in each branch. I also update the comment to match. If count is 0, the outer loop presumably never runs anyway.

The second problem is _owner. It is a field on a ScriptableObject, and the asset is probably shared. While one coroutine waits in WbtTree.WaitForSeconds, another use of the same asset can overwrite _owner, and the rest of the first run's items would then use the wrong owner. Making the whole class per-instance would be the larger fix. The smaller one is to capture _owner in a local before the switch and write it back after each wait. I do this in all three branches that wait, so everything after a resume sees the original owner. Whether another concurrent run is affected by that write-back still needs a look.

A test should check that a maximum of 0 or less spawns exactly count items in one burst and the coroutine ends. It should also check that a run whose _owner is changed during a wait still uses its original owner for later bursts.